When the calibration record is written to the Excel workbook and something goes wrong partway, the code shows an error but leaves Excel running with the workbook still open. A typical cause is a reference or measured label holding non-numeric text. Each failure leaves another hidden Excel process behind and can keep the file locked, so the next save attempt or the operator opening the sheet may fail. On any error, the workbook should be closed without saving and Excel shut down before the error is reported.

Today the Excel application object and the workbook are declared as locals inside the try block, right where Excel is started and the file is opened. The worksheet writes then parse each label value with double.Parse before setting the cell. A label with text that is not a number therefore throws. The catch block only calls AckAction with the error text and returns false. It cannot reach excel or xBk because they are scoped inside the try, so the interop instance is never closed or quit and the process stays alive holding the file.

My fix is to declare both references before the try, set to null, and assign them where they are created now. In the catch I close the workbook with false, so nothing partially written is saved, and quit Excel before showing the message. I prefer doing this in the catch over a finally, because the success path presumably already saves and closes on its own, and I don't want to double-close. Still, I need to confirm the normal path really calls Close and Quit. If it doesn't, that path needs the same cleanup.

There are edge cases to handle. If the failure happens before Excel is created, for example during the serial checks, both references are still null and the null checks skip the cleanup. If Open itself throws, excel is set but xBk is not, so only Quit runs. The comment about the parse behaviour should now say the workbook is closed unsaved rather than left unsaved. A test should feed a non-numeric label and check that no Excel process remains, that the file is unchanged and not locked, and that the method returns false.